When the hosting form inserts or pastes text into the HTML source box while that box does not have focus, the edit is not counted as a change. The design view then wins, and the inserted text is silently lost when the HTML is read or the Design tab is shown again. Any change to the source text outside an internal sync should count as an edit.

Right now txtHtml_TextChanged sets srcChanged only when doEvents is true and txtHtml.Focused is true. The Focused check was meant to keep programmatic writes from being treated as user edits. But it also filters out legitimate edits made by the parent while the box lacks focus, such as inserting a snippet or pasting from a toolbar button. In those cases srcChanged stays false, so the stale design view overrides the source. I'm dropping the Focused condition and relying on doEvents alone, which already separates our own sync writes from everything else.

This works only if every internal assignment to txtHtml.Text happens while doEvents is false. I still need to check each sync path. Otherwise a sync would mark the source as dirty and make it look newer than the design view. I'll also update the srcChanged doc comment to match. A test should put text into the source box without focus, with doEvents true, and assert that the source text wins on read. A second test should assert that a sync write does not set srcChanged.